On the registration form, the box for the TB treatment hospital code does not react the way the referral place code box next to it does. Pressing a key such as Enter, or leaving the box, does nothing, so the code cannot be looked up or checked. It should behave like the referral code box.

In the constructor's event wiring block, txtMaNoiGT gets KeyDown, Leave and TextChanged handlers, and the next control wired is chkCapCuu. txtMaBvDieuTriLao is never subscribed to anything, so keystrokes and focus loss in it run no code. That is the whole cause. I will hook up txtMaBvDieuTriLao_KeyDown and txtMaBvDieuTriLao_Leave in the same block, right after the txtMaNoiGT lines. That keeps every subscription in one place instead of splitting some into the designer file. I still need to confirm that both handler methods exist with the right signatures. I also need to check that the designer does not wire them too, because a second subscription would make every lookup run twice.

I am leaving out a TextChanged hookup for this box. The referral box uses one, but I do not yet know of any dependent field here that has to be cleared while the user types. I should still check that.

A test should confirm that pressing the lookup key in the box triggers the lookup. It should also confirm that leaving the box with a valid code keeps it, and leaving it with an unknown or empty code is handled the way the referral box handles it. Finally, it should check that Leave firing right after a KeyDown lookup does not undo or repeat that lookup.